When a guest plays online, keys like Z (pick up), Tab, F3, X, R, Space, T and F don't do in the shared room what they do alone. Ilya's picking up the salt, for example, never reaches the room's world. Online play should match solo play key for key.

Right now NetInput gives the guest's argument-free commands their own numbers, 41 through 48 (ToggleFlat, MarketAction, EmoteAppearance, AttackTarget, TankControl, LeapForm, TransferBatForm, CarryPartner). The authority's command handling (NetReceiveCommand, NetAction) probably doesn't treat those bytes as the same actions the local keys trigger, so a guest's Z doesn't become the room world's pick-up. The fix is to have the guest send the authority's own command codes: ToggleFlat 1, EmoteAppearance 5, AttackTarget 6, LeapForm 7, TankControl 8, TransferBatForm 9, CarryPartner 10, MarketAction 14. I'd rather reuse the authority's numbering than add a separate translation table on the receiving side that would have to be kept in sync. The comment should record which key maps to which command.

I still need to check that nothing else sends or decodes 41–48, and that 1–14 don't collide with the codes the guest uses for pockets or council commands. The online test should have Ilya press Z next to the salt before he walks. It should then assert that Marta's first dump shows the WispSalt sprite and her later dump doesn't, so the pickup clearly reached the shared world.